This grid control's source names its drawing types in two ways. Some signatures and locals use a short alias prefix for the System.Drawing namespace (Size, Rectangle, Point). Others, sometimes in the same method, use the bare names. GetDataRect, for example, takes a bare Rectangle and returns the aliased one, although both are the same type. Readers stop to wonder whether two different rectangle types are involved. Please make the file use one consistent, unprefixed spelling for these types. Behaviour must not change: layout, hit testing, scrolling and invalidation should work exactly as before.

The file declares an alias, RDrawing, for System.Drawing and uses it on the public ScrollSize, ClientRectangle and ClientSize properties, on InvalidateRectsIfNeeded, on the GetDataRect, GetColHeaderRect and GetRowHeaderRect helpers, and on locals in StopSelectionUpdate, the hit-test code, ScrollIfAtBorder and the corner invalidation. The same code also uses unqualified Size, Point and Rectangle freely. GetDataRect assigns new Size(0, 0) to Result.Size on an aliased rectangle. GetDataRect(Point pt) and ScrollIfAtBorder take an unqualified Point. The first GetDataRect overload takes an unqualified Rectangle as its parameter.

The unqualified names must already resolve to the System.Drawing types. An aliased rectangle's Size property accepts the bare Size. rect.Contains(pt) accepts the bare Point. StopSelectionUpdate passes selection.SaveRect and selection.Rect through GetDataRect into InvalidateRectsIfNeeded, which calls the control's Invalidate. So the namespace is probably already imported normally near the top of the file, and the alias adds nothing except the impression that two rectangle types are in play. That impression is misleading in exactly the place that matters most, the overload that takes a selection rectangle and returns a pixel rectangle.

I could go the other way and prefix every occurrence with RDrawing, but that is more noise across the whole file to say something the imports already say. I could also fully qualify with System.Drawing, which is even longer. Dropping the alias declaration and writing the bare names is the smallest, most readable option. Nothing else in the file needs to change for it: every aliased spot becomes the plain name, and the property bodies, loops and offsets stay as they are.

The real risk is name resolution. The file also imports FastReport.Olap.Styling, Utils and Types, and probably the WinForms namespace. If any of those declares its own Size, Point or Rectangle, the bare names would become ambiguous, or would quietly bind somewhere else. The code that is already unqualified shows that, today, these three names resolve to System.Drawing in this file, so I expect a clean compile. I still want to check those namespaces, because a compile error is the outcome to watch for here.

The `new` modifiers on ClientRectangle and ClientSize have to remain. They deliberately hide the base members so that layout leaves out the strip under the two scroll bars. Their types stay identical, only spelled differently, so the hiding still lines up with the base signatures. OnClientSizeChanged keeps reading base.ClientSize for positioning the scroll bars, which is intentional and untouched. Since no other file changes, any callers that reference these public or protected members in other files keep working because the types are unchanged. Subclasses that override or call GetDataRect and the header-rect helpers are unaffected for the same reason.

For verification, a successful build is the main check, since the types are identical and there is no behaviour difference to observe. If there are existing tests or a manual pass, they should confirm the same things as before. ClientRectangle and ClientSize should still exclude the scroll bar widths. GetDataRect should still return an empty rectangle when the selection's X is -1. Hit testing on the corner and headers, edge scrolling in ScrollIfAtBorder, and selection invalidation should all behave the same.